The tower-map test currently reaches past the phone's screen into the live Xamarin.Forms view tree. It finds the Map element and reads each pin's Label and Address directly. No other test reads the screen this way, so this one is tied to the view classes and to the Maps and chart packages. The test should check the station pins only through what the test phone prints as screen lines, the same way the other tests read rows. The expected stations and distances stay the same.

Today the test class has a helper, OnScreen<T>, that walks the LogicalChildren of Phone.Current and collects every element of a given type. Its comment says it exists for things the Phone "doesn't print as lines", such as a map's pins or a chart's series. The tower-page test is the one place that uses it: it takes the single Map, joins each pin's Label and Address, sorts them, and compares the ones containing "miles" against ABC, CBS, FOX, NBC and PBS with their distances. Because of that helper the file imports Xamarin.Forms, Xamarin.Forms.Maps, Syncfusion.SfChart.XForms, System.Collections.Generic and Dalvotra.ViewModels. Every other assertion in the file goes through Phone.Screen() text, for example LineWith.

I am counting on the phone's screen output now listing map pins as lines that start with "(pin ", in the form "(pin NAME: distance)". That still needs checking in the Phone's screen code. With that in place, I read pins like any other text: filter Phone.Screen() for that prefix, sort, and keep the "miles" filter. The filter still drops the phone's own pin, and the second channel of a station has no pin of its own, since it has no place of its own. Expected strings become "(pin ABC: 2.7miles)" and so on. The stations and distances do not change, only the format.

Once the helper is gone nothing uses the Maps, chart, Forms, collections or view-model namespaces, so I drop those imports. I keep System.Linq, Dalvotra, Dalvotra.Peripherals, the Android platform import and Xunit. The test should pin down the exact set and order of the five station pins with their distances, all read from screen text.